The loop that applies the column grid's rows to the schema's extend columns reads the width into one local and then copies it into a second local with nearly the same name. This is noisy and confusing. The width handling should be tidied with no change in behaviour.

Inside the loop, the code declares `_Width`, fills it with `int.TryParse` from cell 1 when that cell is not null, and then copies it into `Width`. Only `Width` is used, when it is assigned to `ec.Width`. The copy adds nothing. The capitalised local `Width` also looks like a property name, which is misleading inside a form class. I'll use a single lowercase `width` local as the `TryParse` out target and assign it straight to `ec.Width`.

I'm not renaming the other locals such as `Name`, `DataFrom` and `IsShow` here. That is a broader style pass and would widen the change. The behaviour must stay the same. A null cell still leaves the width at its initial 0, and text that is not a number leaves it at 0 because `TryParse` sets its out value to 0 on failure. The surrounding try block is untouched. A quick check is enough: a valid number, an empty cell and text that is not a number in the width column should each produce the same `ec.Width` as before.